Switching the temperature unit between °C and °F breaks when an alarm or start-limit box is empty or holds just "-". Switching should still work in that case, leaving such boxes as typed so the form's validation marks them, and converting every other box.

Today the unit-change handlers call Convert.ToDouble on each alarm and start-mode box. Both the Fahrenheit path and the Celsius path do this. An empty box, or one where the user has typed only a minus sign, makes that call fail. The handler also parses the alarm texts into doubles before it rebuilds the item lists, so leaving the conversion alone is not enough. Those values have to be kept as strings and written back unchanged. I'd rather pass non-numeric text through than clamp it or reset it to a default. timer_check already marks bad entries, and it should go on seeing what the user actually typed.

The test fills comboBox_alarm_temp2 with "" and comboBox_alarm_temp3 with "-". It then switches to °F and back to °C. All six boxes should show the converted value with one decimal, except those two, which stay exactly as typed.